The helper that picks which guest connections to drop stores its result in a local variable named for "authenticated" connections. The filter actually keeps connecting or connected ones, so the name misleads readers. The method should read plainly, with no behaviour change.

GetConnectionsToDisconnect walks SessionContext.Connections.Values and keeps a connection only when three things hold. Its device is not the host (DeviceId differs from HostDeviceId). It is connecting or already connected. Its device is absent from guestPeers. The result goes through ToList into a local called authenticatedGuestConnections, which is then returned. Nothing in the filter checks authentication, so the name suggests a rule that is not there. Someone reading the caller could reasonably think unauthenticated connections are spared. Renaming the variable would just swap one label for another on a one-step method, so I'll return the query directly and drop the temporary altogether.

This only touches readability. The predicate, the ToList call and the List<Connection> return type stay exactly as they are, so callers need no changes. The flag isConnecting also covers connected state, which is a loose name too, but I'm leaving it alone here. Existing tests for disconnect selection should still pass unchanged. The cases worth pinning down are that the host is excluded, that connections whose device is in guestPeers are excluded, and that only connecting or connected entries are returned.